The variables holding the randomly chosen row and column to delete are named `rows` and `columns`. Those names read like counts, not single indices, which makes the skip logic and its comments confusing next to `height` and `length`. Rename them so it is obvious they are the index of the removed row and removed column. Program behaviour and output must stay exactly the same.

The program picks one row index with `rnd.Next(height)` and one column index with `rnd.Next(length)`, prints them, and copies `arr` into the smaller `arr2` while skipping that row and column. The copy loop does the skipping through the checks `q == rows` and `i == columns`. The comments explain the skip with an example such as "height 4 and rows 1". Plural names sit right beside the dimension variables `height` and `length`, so a reader can easily take them for sizes. That is the whole problem. The logic is fine; it just reads badly.

I'll rename them to `removedRow` and `removedColumn` and update every use. That covers the two declarations, the `Console.WriteLine` concatenation, the two skip conditions and the comments that name the variables, so the explanations still match the code. Renaming `z`, `u` and `q` too is tempting, but it would widen the change past the confusing pair. I'll leave the conditions' use of `&` and the `<= height` / `<= length` guards exactly as they are. The printed message text stays the same apart from the variable names in the concatenation, so output is identical. Nothing outside this method should refer to these locals, though a quick search is cheap. A check only needs to confirm that, with a fixed seed, the printed indices and the resulting array are unchanged.